The cell-styling code in this grid no longer compiles cleanly against the shared currency helper `CastNumericFromCurrencyStr`, which now lives in the consolidated `w.e` utility. It compares the helper's result to zero and assigns it straight to an `int`. Highlighting must keep working exactly as before. Non-zero amounts in the flagged columns get their highlight style, and a positive `UTIWAKE` value gets the `raa` style. Users should see no visual difference.

Today the owner-draw handlers call `global::w.e.CastNumericFromCurrencyStr` in three places. Two compare the result directly with `!= 0` to pick the `rae` or `rag` style. The third stores it in `int UTIWAKE` and applies `raa` when it is above zero. The helper is being consolidated into `w.e`, as other callers that move off `App.Settings.FileUtility` suggest. Its return type is probably no longer a plain `int`, so the implicit assignment and comparisons stop working. I will wrap each call in `Conversions.ToInteger`. That matches the VB-runtime conversion style the file already uses with `Conversions.ToBoolean` and `Conversions.ToString`. It also keeps the existing `int` variable and integer comparisons, so I don't have to rework the logic around another numeric type. Changing the helper back to return `int` would not affect the other callers that were just moved, which do not call it.

The edge cases come from how `ToInteger` converts. A fractional value is rounded to an integer first. An amount whose magnitude is below one half could therefore become 0 and lose its highlight, which a direct comparison on the raw value would not do. Non-numeric input or a value outside the `int` range would throw inside the draw handler. Whether the helper can ever return such values still needs a look. Tests should pin down several cells. A zero amount gets no style. A positive formatted amount, with the `yzd` character stripped, gets `rae` or `rag`. A negative `UTIWAKE` stays unstyled, while a positive one gets `raa`. A null cell in the `UTIWAKE` column is still skipped.